Order dates depend on the device's regional settings. On some cultures the Date setter fails to parse the "dd.MM.yyyy HH:mm:ff" input and quietly keeps the old value. DateOrder is filled by re-parsing the shortened text with the current culture, so day and month can swap or the parse can throw. Dates should come out the same on every device, read day first.

Right now the Date setter calls DateTime.ParseExact with CultureInfo.CurrentCulture on a fixed "dd.MM.yyyy HH:mm:ff" pattern. It then sets DateOrder through DateTime.Parse(Date), again using the current culture. With a fixed pattern the culture's time separator and calendar can still get in the way, so a valid input may be rejected. The catch swallows that silently. The free-form Parse is worse: on a month-first culture it can read "03.04.2024" as March 4. When it throws, Date has already changed and raised PropertyChanged, but DateOrder keeps its stale value.

I'll switch the first parse to InvariantCulture. I'll also replace the loose Parse with ParseExact on "dd.MM.yyyy HH:mm" under InvariantCulture, since that is exactly the format the setter just wrote. The catch still covers null and mismatched input. A test should set a value under a month-first culture and check that DateOrder keeps the day and month in the right fields at minute precision.